In the tag name window of the media browser, accepting the entered name a second time after the window has already closed can throw an exception. Repeat acceptance should do nothing, so that the first accepted tag path stays as the result and no error occurs.

Right now OnTextAccepted stores newTagName.TagPath in _acceptedText, sets DialogResult to true and calls Close() every time it runs. The existing comment already admits the issue: setting DialogResult closes a modal dialog, and on a repeat acceptance after closing that assignment can throw. The handler can probably fire more than once for a single user action, for example Enter followed by a click, or an accept event raised while the window is closing. The second run touches DialogResult on a window that is already closed.

I'll add a private _accepted flag. The handler returns at once if it is set, and otherwise sets it before doing any work. This keeps the first accepted TagPath, prefix included, and avoids a second Close(). I prefer this to wrapping the assignment in a try/catch, because a catch would hide other failures and would still overwrite _acceptedText with later text. The misleading part of the comment goes away. A test should raise the accept event twice and check that nothing throws and that the text returned is the one from the first acceptance.